Pooled objects such as score popups, new-creature effects and gems each fetch the pool through the concrete DDObjectPool singleton. We want all of them to get the pool through one shared access point, so the game scene's pool can be reached and checked from tests in the same process.

Right now ABLScorePopupText reaches DDObjectPool.Instance directly. It does so twice: when it pulls a "ScorePopupText" object in Create, and when it hands the object back in ReturnToPool. ABLNewCreatureEffect and ABLBoard do the same thing. Because every caller names the concrete singleton, nothing sits between the game code and whatever DDObjectPool.Instance resolves to. I want one accessor, ObjectPoolManager.Pool, and every pool call should go through it. ABLBoard also types its local as IPoolService, so the board depends on that interface and not on the concrete class.

Inside this file the change is a plain swap of the receiver. The arguments stay as they are: the "ScorePopupText" key and the false flag. The comment about resetting parent and position also still holds. The other pooled-object classes have to move at the same time, so nothing is left calling DDObjectPool.Instance directly; I still need to search the rest of the project for those. A test should confirm two things after the Game scene loads. First, that ObjectPoolManager.Pool is the same object as the scene's DDObjectPool. Second, that a "Gem" fetched through it is active and carries an ABLGem component.